The AppYlfn request handlers carry redundant code that makes them noisier than they need to be. Exception text is converted to a string when it already is one. Integer filter values get an explicit ToString inside string concatenation. Literal status values are cast to byte for byte fields. Several date assignments end in a doubled semicolon. I'd like this handler file tidied to match the rest of the module. Every response, generated filter clause and stored field value must come out exactly as it does today, so the cleanup carries no risk for callers.

This file builds a filtered query, saves follow-up records, and wraps results with JString.CallBackCode. In the query builder, the gwyq and jd filters are appended as " and gwyq=" plus Convert.ToInt32(request["gwyq"]).ToString(), and the same pattern is used for jd. Every catch block passes ex.Message.ToString() to JString.ReplaceAll. The record-building code sets zt on sfb, yytz, photoModel and jbzl with (byte)0. The assignments to yyrq, mcyj, ycq and jdrq each end with a stray second semicolon. None of this is a bug. It is noise that hides the logic that matters, and other AppYlfn files are getting the same treatment, so this one should not be left as the odd one out.

I am taking each redundancy on its own terms and not reworking the surrounding code. Concatenating a string with an int already calls the int's ToString, so dropping the explicit call gives the same text with the same culture handling, and the filter clause stays byte-for-byte identical. Exception.Message is typed as string, and ToString on a string returns the same instance, so passing ex.Message directly is the same in the normal case. For zt, the fields are probably byte or byte?. A constant int 0 converts implicitly to either, and the compiler checks that the constant fits. The cast adds nothing, and the value written stays 0. The doubled semicolons are empty statements and simply go away.

Other tidy-ups are tempting here, such as reshaping the string-built query, reformatting the ternaries that read request values, or touching the TrimEnd(',') calls. In this file those calls already use the plain char form, which is the form the sibling files are being brought to, so they stay as they are. Anything that changes behaviour or structure belongs in a separate change. This one should be reviewable at a glance as purely cosmetic.

There is one edge case I want to be honest about. If some exception type overrides Message and returns null, the current code would throw a NullReferenceException from inside the catch block. After the change, null would reach JString.ReplaceAll instead. I still need to check how ReplaceAll treats a null argument. In practice Message is almost never null, but that is the one spot where behaviour could differ. The int concatenation has no such wrinkle, because Convert.ToInt32 never yields null. An unparsable value throws exactly as before and lands in the same catch. The zt change would only matter if a field had an unexpected type, and the compiler will catch that at build time.

Beyond this file, the same cleanup is going into the neighbouring handlers. There, (byte)1 and (byte)0 on zt, ce.Message.ToString() and e.Message.ToString(), TrimEnd(Convert.ToChar(',')), TrimEnd(new char[] { ',' }), and doubled semicolons after the 结案原因不能为空 message are all being reduced the same way. I will keep the edits mechanical so the whole set reads consistently.

Tests should pin down that behaviour does not move. The query built for gwyq and jd values should keep the same " and gwyq=" and " and jd=" fragments with the same numbers. Newly saved follow-up, appointment and photo records should still store zt as 0. A forced exception should still produce the same strMsg in the CallBackCode reply. The yyrq, mcyj, ycq and jdrq conversions through JString.GMTToLocal should yield the same dates as before.